Several methods in this file use a local boolean named just "flag" to remember whether something succeeded before a finally block runs. In the album constructor it tracks whether initialization finished. In the progress-handler setup it tracks whether native construction finished. In AddHandler and SingletonDomainUnload it tracks whether the module lock was taken. The generic name hides what the cleanup code depends on, so readers have to trace each try block to see when disposal, freeing or lock release happens. Each local should say what it records, with no change in behavior.

Today four methods share one pattern. They set a local bool named flag to false, do the risky work inside try, and let the finally block branch on flag. In the album constructor, flag becomes true after this.m_images is created and this.Initialize(session) returns. If it is still false, base.Dispose(true) runs. In the progress-handler code, flag becomes true on both branches, the one that calls NativeModule.ConstructProgressHandler(ptr, this) and the one that sets pDataCoreCallback to null. If it is still false, NativeModule.delete frees the 24-byte block. In AddHandler and SingletonDomainUnload, flag is passed by ref to Monitor.Enter on ModuleUninitializer.@lock, and the finally block calls Monitor.Exit only when it is true.

The trouble is only readability. The same name means "initialized", "constructed" and "lock taken" in different places. The comments around the handler code already say "the flag stays false only if construction throws", which shows readers need that explanation. The logic itself is correct, so I only want a rename.

I pick a name that matches what each finally block actually checks: initialized for the album constructor, constructed for the native handler, and lockTaken for the two Monitor.Enter sites. lockTaken is the usual name for the Monitor.Enter(obj, ref bool) overload, so readers will recognize it. I considered pulling the lock pattern into a shared helper or switching to a lock statement. I decided against it because these methods also call RuntimeHelpers.PrepareConstrainedRegions, and reshaping that structure risks changing reliability behavior for no gain. A rename leaves every branch, call order and size constant exactly as it is.

The risk is missing one use, which would either leave a stale reference or, if a field with the same name existed in scope, silently bind to the wrong thing. So in each method I rename the declaration, every assignment, the ref argument and the finally test together. I also check that no other local in these methods already uses the new names. In the handler method, both branches must set constructed to true, so the null-callback path still keeps the allocated block and does not free it. The existing comment that says "the flag stays false" still makes sense as a general reference. I could adjust it to name constructed, but that is optional. Other methods in the file may use flag too; I leave them alone unless they follow the same pattern.

Behavior should stay identical, so the existing tests are the main guard. If I add any, they should pin down three things: an exception from Initialize still disposes the base collection; a failure during handler construction still frees the native block, while the null-callback path does not; and adding a handler and unloading still release the module lock exactly once.